Several things go wrong in the form designer's report editing and saving. Saving discards the last edit to the selected report object. A failed save still counts as a success and leaves the temporary file behind. Overwriting an existing form can clear the objects of the wrong sub-report. Toggling bold, italic or underline on a newly selected text or field object starts from a stale font style. Picking a colour from the colour toolbar can give an invisible, fully transparent colour. Saving should keep every pending edit and report failures honestly, and styling and colours should act as the buttons show.

In `Speichern`, `this._ro` is set to null before `UpdateRO_ZDT()` and `UpdateControls()` run. The comment there even says that neither call writes any data as a result. So whatever the user last changed on the selected report object is never written back before the report is saved and reopened. The object does need to be forgotten, because the report is reopened, but only after those two calls. Moving the null assignment below them keeps both needs. Deleting the assignment outright would leave a stale reference into the old report.

When writing the report throws, the catch block shows the "Nix Save" notification and then carries on. Control reaches the later code, where a failed delete is knowingly ignored so the method can still return true. A save that really failed should instead delete `string_path_to_tmp_file`, swallowing any error from that delete, and return false. The caller can then tell the save did not happen.

When the user agrees to overwrite an existing entry found in `zdtTemp`, the code tests and clears `zdt_obj`. But `zdt_obj` still holds whatever was loaded earlier, probably for another SubRptID. Its object rows, not the target's, would be deleted. I reload `zdt_obj` from `formulartor_obj` filtered by `zdtTemp`'s SubRptID, with "ObjectID" as key and `AutoInc` set as elsewhere, and I set `subrptid` to that id so later inserts point at the overwritten report. I still need to check that nothing downstream expects the old `zdt_obj` contents.

When a `FieldObject` or `TextObject` is selected, the Bold, Italic and Underline buttons are set from its font, but `fontStyle` is not. The style toggle handlers probably combine their bit with `fontStyle`, so it has to come from `f.Style` or `f1.Style` as well. For the colour buttons, the tag integer probably carries no alpha byte, so `Color.FromArgb(int)` gives alpha 0. Wrapping it with alpha 255 keeps the RGB and makes the colour opaque. Tests should check that a saved edit survives, that a forced save error returns false and removes the temp file, that overwriting clears only the target's objects, and that a colour picked from the toolbar has alpha 255.